Every detector in the project (pose, face, YOLO, face landmark) repeats the same two bits of plumbing: the padding scale that squares the input texture, and the code that turns a named network output into a GPU buffer. The copies have drifted apart: PoseDetector keeps its own private output-to-buffer helper and an extra box-length constant only to feed it. Please make PoseDetector use the same shared padding and output-buffer code as the other detectors, with no change in what it detects. One fix should then cover all detectors, and pose stays in line with face and YOLO.

Today PoseDetector.ProcessImage computes spadScale inline. It takes the height/width and width/height ratios, each clamped to at least 1, so the shorter side of the texture is padded to a square. After running the network it hands the "Identity_1" scores and the "Identity" boxes to the postprocess shader through a private TensorToBuffer. That helper peeks the output, reshapes it to a flat length, takes the ComputeTensorData buffer, disposes the reshaped tensor and returns the buffer. The caller has to supply that length, which is why BOX_LEN (12 per anchor) exists at all. Nothing else in this class uses it.

The other detectors are moving to shared code in MathUtil. PadScale has exactly the formula I have inline, and ToSource converts padded coordinates back to the source texture. Raw output buffers now come through an IWorker-level GetOutputComputeBuff, reached via the Components namespace. I'll import Components, replace the inline scale with MathUtil.PadScale(inputTexture), and bind both shader buffers with woker.GetOutputComputeBuff. I'll then delete TensorToBuffer and BOX_LEN. I'd rather not keep a local wrapper around the shared call, because the length argument was only ever a restatement of the model's own output shape. That is one more place to get it wrong.

Before relying on the shared getter I still need to check how it handles the backing buffer's lifetime. The old helper disposed the reshaped tensor right after taking its buffer, so I want the same or better behaviour here. The dispatch still bounds its reads with _anchorCount set to ANCHOR_COUNT, so dropping the explicit length should not change how much data the shader touches. A test should feed a portrait, a landscape and a square texture. For each, it should check that the detected pose regions and scores match the previous output, and that PadScale gives (1,1) for the square case.